In guiInteractiveSource, the local variable in updateBin that holds the binary form of the value is called fourBitString, but it holds the whole binary text of any length. The misleading name makes the nibble-padding logic harder to follow. Please rename it to describe what it holds, with no change in behaviour.

updateBin turns val into a base-2 string with Convert.ToString(val,2). It pads the front with zeros up to the next multiple of four characters and writes the result to textBin.Text. The variable holding that string is named fourBitString. That suggests a single four-bit value, yet the comment shows the string has arbitrary length and the padding exists because it is not fixed at four bits. The name contradicts the logic around it, and a reader could wrongly assume val never exceeds 15.

I will rename it to binString at its three uses: the declaration, the padding calculation, and the append. The padding arithmetic, the reset of 4 to 0, and the output stay exactly the same. The variable is local to the method, so nothing else needs to change. A test only needs to confirm the output is unchanged, for example 5 shows "0101" and a value whose binary length is already a multiple of four gets no padding.